Several test classes repeat the same Rewired sequence for the desktop player walking forward or back and pressing Use. One class has its own private walk and use helpers, and the others write the steps out inline. The inline copies also differ in how many frames they let pass after input stops. I want one shared way to walk and use so these tests stay consistent and easier to read.

The title-door test in SaveAndHoursTests sets the MoveVertical axis to 1, runs the engine for 0.4 seconds, zeroes the axis, holds Use for two frames and releases it. It then runs three seconds and expects 07_Hour04. DogFightsAndEndingsTests does the same with 0.6 seconds. SecretsShowroomAndRigTests keeps private static Walk and Use methods. Those also step two frames after zeroing the axis and after releasing Use, which the inline copies skip. I will move those two methods into the static DesktopRoom helper, since it already holds the desktop player setup.

DesktopRoom is not a World subclass, so it probably cannot call Frames. I will step with EngineHost.Step twice instead, which I expect to match Frames(2), though that needs a check. The title test and the ending test gain a few frames after releasing input. The title test then runs the engine for three seconds and the ending test for half a second, so this should not change their outcome. The existing assertions still need to pass: the title still loads 07_Hour04, and the showroom exit only works once the player has walked forward into the exit zone.